Customers whom the back office authorizes to buy on credit are not recognised as authorized at the till, so credit (nota a prazo) sales and their settlement fail for them. The person-parameter ids the till reads must match the back office's ids.

In ParametrosPessoa, AutorizadoUsarCredito is 1, DataLimiteCreditoCheques is 4 and DataLimiteCreditoNotasPrazo is 5. These numbers are probably used as ParametroAtributoLogico ids when reading a customer's ValorParametroPessoa, through helpers such as Pessoa.SituacaoCreditoAutorizado. The back office stores "AUTORIZADO A USAR CREDITO" as parameter 5. So the till looks up the authorization under 1 and probably finds nothing. It also reads the value "1" at id 5 as the credit-notes deadline date, which is likely not parsed as intended. Changing the enum numbers is simpler than matching parameters by description, because every caller already goes through the enum. Once AutorizadoUsarCredito takes 5, DataLimiteCreditoNotasPrazo has to leave 5 so the two members do not share a value. I move it to 67 and move the cheque deadline to 71. Those ids still need checking against the back office table.

Related enums are being adjusted alongside. Consignacao now aliases NotaPrazo, and PDV now aliases NenhumaFinalidadeEspecifica. I should still look at what reads those. A test should register a customer with parameter 5 set to "1" and a limit of 100 under parameter 8. It should then check that ValidarSelecaoClienteConveniadoVeiculo accepts the customer with FinalidadesValidacaoCliente.PDV and that a credit sale completes. It should also check settlement and the limit boundary.